The table-info type exposes several overloads named only `a`, `A`, `b` and `B`. Call sites in the relationship dialog, the link comparer, the join-file loader and the foreign-key lookup can't be read without opening the type to learn which overload does what. Quoting a qualified name, adding a key, and finding related links all look alike. Give these members names that say what they do, and update every caller, so the relationship code can be read and reviewed with confidence. Behaviour stays unchanged.

In this dialog file, the code that builds a `RelationLine` calls `GetFromTable().a(LazyStringTable.E())` and `GetToTable().a(...)` to get the table identifiers. `LoadRelations` calls `table.A(true, tables)` and `table.A(false, ...)` to collect incoming and outgoing `RelationInfo` lists. Nothing in the call tells the reader that the first one returns a quoted, qualified name. Nor does it show that the boolean picks the direction of related links. The same `a` name is also used, with different argument types, for adding a `PkField` or `FkField`. The bare `A` with two strings tests owner and name. That overloading is the real problem.

I'm renaming by meaning, not making thin named wrappers beside the old members. Wrappers would leave the ambiguous names in place, and callers would keep drifting back to them. The new names are `QuoteQualifiedName`, `FindRelatedLinks`, `MatchesOwnerAndName`, `AddPrimaryKeyIfAbsent`, `AddForeignKeyIfAbsent`, `GetPrimaryKeyColumns` and `GetForeignKeyColumns`. Splitting the `a` overloads into key-type-specific names also stops overload resolution from silently picking the wrong one.

Every caller has to move at once. That includes the link comparer's `Equals` and `GetHashCode`, the join-file loader, the foreign-key lookup, and the column-list merge. I should search the project for any remaining `.a(`, `.A(`, `.b()` and `.B()` calls on the table type. The split-on-separator code still indexes `parts[1]` without a check. I'm leaving that alone on purpose, because it's outside a rename. The test to pin down: the relation lists and relation lines come out the same as before, and comparer equality and hashing still rely on the quoted names.